The "LibraryScreens" test collection is defined inside this screen test file as well as, probably, somewhere shared in the test project. The duplicate definition should go so the collection has one authoritative declaration and the screen tests keep running alone.

Right now this file declares LibraryScreensCollection with CollectionDefinition("LibraryScreens", DisableParallelization = true), and MandateScreenTests joins that collection through Collection("LibraryScreens"). The comment on the definition says why: the screens share Globals, the report runtime's language and the database server. As far as I can tell, the same collection name is probably also defined elsewhere in the test project, and xUnit uses only one of two definitions under one name. Besides, any other screen test class would depend on a definition that happens to sit in this file.

I am dropping the local definition class and keeping the Collection("LibraryScreens") attribute. I am moving a short version of the explanation onto MandateScreenTests so the reason for the grouping stays next to the class. I still need to confirm that exactly one remaining definition exists and that it keeps DisableParallelization = true. Without it, the attribute would quietly create a collection that runs in parallel with others, and the static state would leak between tests. A check should show the screen tests are discovered and run serially under a single "LibraryScreens" collection.